The chart-handling code in the view models uses names that do not say what they hold. In the drag handler that keeps summer supply and exhaust pressure sums in step with the cursor, the local holding the half-gap is called Dpdiff. The aero chart loader and the refresh helper that forwards to it take a char parameter simply called c, which actually selects the horizontal or vertical axis. I want these renamed to clear, conventionally cased names so the code reads on its own. Behaviour must stay exactly the same.

The drag handler has two branches. When seriesNo is 0 it changes the summer supply and outdoor pressures, and when it is 1 it changes the extract and exhaust pressures. Each branch computes an int named Dpdiff by halving the gap between the cursor value y and the current pair sum, and the cast truncates that value. Dpdiff is then added to both pressures. LoadAeroData(int seriesNo, char c, double value) reads c to choose its work. The value 'x' replaces Points[0] with a new flow and resizes the flow axis along with the derived secondary axis. The value 'y' replaces the pressure and resizes the pressure axis. Any other character changes only the redraw, as the comment says.

No functional bug exists. The problem is readability. Dpdiff starts with a capital, which makes it look like a property or field, and "Dp" is an abbreviation the reader has to decode. A parameter called c says nothing about its role as an axis selector. I will use pressureDiff and xOrY. Both describe the content, and both follow the camelCase convention for locals and parameters.

I also considered switching the char to an enum or a bool. That would make invalid values impossible, but it changes the signature in a way callers would notice. It would also remove the documented fall-through for other characters, and this task is not about that. A plain rename keeps the call sites and the behaviour the same. The comment above the supply branch mentions Dpdiff in its worked example, so I will update that text to say pressureDiff. Otherwise the comment would point to a name that no longer exists.

The rename has to reach every place the name appears. In the drag handler, each branch declares its own local, so both declarations and all four uses change together. For the parameter, AeroPlotRefresh in the other view model declares the same char c and passes it to LoadAeroData. I will rename it to xOrY there too, so the meaning stays the same from caller to callee. Callers pass the argument by position, and renaming a parameter does not break positional calls. Still, I should search the project for any named-argument call such as c: before I finish.

Since this is only a rename, the tests should show that nothing changed. A drag from a sum of 300 to a cursor at 311 should still move each term by 5 and give 310. An odd gap should still leave a 1 Pa shortfall, and a gap under 2 Pa should move nothing. LoadAeroData called with 'x', 'y', or another character should update the same point and axes as it does now.